OthersManager's save, load and startup-language code uses cryptic local names such as bf, Fi, ln and sm. A reader has to stop and work out what each one holds. The other scripts in the project are getting the same readability pass. Locals in this file should get descriptive names so the serialization and language-matching logic reads at a glance. Behaviour must stay exactly the same, and the saved data format must not change.

Today Save creates a BinaryFormatter called bf and a FileStream called Fi from File.Create(GetSavedFilename()), serializes info, and closes the stream. The load path does the mirror image with File.Open and FileMode.Open, behind a File.Exists check. InitStartLanguage stores the system language's English name in ln. It then walks GetSupportedLanguages() with sm and switches to the first culture whose englishName contains that string. The only problem is naming. Fi is capitalised like a type, and ln and sm say nothing. I'll rename them to formatter, file, systemLanguage and culture. I'm keeping the rename strictly local so no serialized field, method or type name changes. That way existing save files keep deserializing into OthersInfo unchanged.

I'm deliberately not restructuring anything. Wrapping the streams in using blocks, or changing the Contains match to an exact comparison, would alter behaviour, and this pass is meant to be mechanical. The file variable doesn't collide with System.IO.File: the static calls File.Create, File.Open and File.Exists are capitalised, and the local is lowercase. Nothing outside these methods refers to the locals, so no other code needs updating. The same renaming style is going into the other scripts in this pass.

No new test is needed. It's enough to check that a save followed by a load still round-trips info, including isSound, and that the startup language still comes out as before.